The black hole explosion routine in StartEmptyScript keeps each neighbouring cluster it looks up in a local variable named just `c`. The method already juggles several locals: the column, its column script, the cluster, and the cluster's block script. A one-letter name makes it hard to tell at a glance which object is being null-checked and queried, so readers have to trace assignments back to understand the logic. Please give that local a descriptive name so the method reads clearly. Gameplay behaviour must stay exactly as it is.

The method that handles a black hole explosion declares a handful of locals up front: `column`, `ccs` for the ClusterColumnScript, `c` for the cluster GameObject, and `cbs1` for the ClusterBlockScript. It then visits neighbouring blocks. It checks the column at `columnNum - 1` at the same row, then `rowNumber + 1` when `rowNumber < 4`, then the black hole's own row, then `rowNumber - 1` when `rowNumber > 0`, and finally the column at `columnNum + 1`. Each visit follows the same pattern. It fetches a cluster through `getClusterAtHeightIndex`, skips it if null, gets its ClusterBlockScript, and calls `buildIconEffect` with the black hole explosion effect names. Throughout, the cluster lives in `c`. Next to `ccs` and `cbs1`, that name says nothing about what the object is. That is the readability problem.

The fix is a pure rename of `c` to `cluster`, applied to the declaration and every use: the assignments from `getClusterAtHeightIndex`, the `!= null` guards, and the `GetComponent("ClusterBlockScript")` calls. I considered going further. The repeated fetch, check and build-effects blocks invite pulling out a helper, and `cbs1` and `ccs` could also get better names. But the request is for clarity without any change in behaviour. A narrow rename is easy to review and carries no risk. Restructuring would mix readability work with logic changes, so I leave it out here.

I need to check that `cluster` does not collide with anything else in scope, such as a field or another local in this partial class of StartEmptyScript. Since the class is partial, its other parts live in other files and probably need a quick look for a member with that name. A local would shadow a field without a compile error, which could quietly confuse later readers. I also have to catch every occurrence of `c`, including the self-block section that calls `buildIconEffect` without a `cbs1 != null` check. That missing check stays as it is, because this is only a rename. A missed occurrence fails to compile rather than misbehaving, so the compiler serves as the safety net.

Nothing outside this method should need to change. The variable is local, and no other code file is involved. The row bounds, the column indexing into `mClusterColumns`, the effect names, and the `clustersBlownUp` counting all stay as they are.

For testing, there is no new behaviour to pin down. The project must compile, and triggering a black hole should still play the explosion effects on the same neighbours and report the same count of clusters blown up. That includes the edge rows where `rowNumber` is 0 or at the upper bound, and the edge columns. If an existing test or play-mode check covers the explosion, it should pass unchanged.